Number columns get reported as percentages when they are not. Any mention of "percentage" anywhere in a field's schema XML makes the column report IsPercentage true, and that includes an explicit Percentage='FALSE'. Only a Number field whose Percentage attribute is actually "TRUE" (any casing) should count as a percentage. Otherwise the consumers that format these values show plain numbers as percentages.

Right now the number retriever decides percentage format by lowercasing the whole SchemaXml and checking whether "percentage" appears anywhere in it. That is far too loose. Percentage='FALSE' contains the word, so it matches and the column gets flagged as a percentage, which is exactly wrong. The same would happen if "percentage" showed up in a display name, a description, or some unrelated attribute. The fix is to stop text-matching and actually read the value. I'll parse SchemaXml with XElement.Parse, take the Percentage attribute from the root Field element, and compare it to "TRUE" with OrdinalIgnoreCase. Casting a missing attribute to string gives null, and null fails the comparison, so fields without the attribute come out false without extra code. The comment above the check needs rewriting to describe the new rule, and the retriever needs a System.Xml.Linq using.

The test should add a Number field declared with Percentage='FALSE' and run NumberColumnDataRetriever's PrepareData followed by ExecuteQuery. It should then assert that GetColumnInfo contains "IsPercentage":false, since that is the case the old substring check got wrong.